The QuickSync VC-1 decoder's CreateFfmpegDecoder override should declare the FFmpeg model's decoder type as its return type. The bare VideoDecoderBase name may currently resolve to a different type than the base class expects. The plugin needs to build and keep producing the vc1_qsv decoder.

Right now VideoDecoderVC1Qsv imports both Emby.Server.MediaEncoding.Codecs.VideoCodecs.Decoders and MediaBrowser.Controller.MediaEncoding.Configuration. It declares CreateFfmpegDecoder with an unqualified VideoDecoderBase return type, while its own base class is VideoDecoderVC1Base. The override's return type should be the FFmpeg model type, Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase. With several namespaces in scope, the short name is probably ambiguous or binds to the server-side decoder base instead, so the override signature no longer matches.

I'll spell out the full name rather than add a using alias or reorder imports. The sibling VP8 and VP9 QSV decoders and the Nvidia decoders are getting the same fix, and one form everywhere is easier to grep. I also drop the Configuration using. Before doing that, I still need to check that nothing else in this file relies on it. The method must keep returning a vc1_qsv instance, and SecondaryFramework stays QuickSync. The checks are that the project compiles and that CreateFfmpegDecoder returns a vc1_qsv of the FFmpeg model type.